Daily sales paging groups rows by the ordered SKU. A product whose SKU or name differs between orders therefore appears as several separate groups, and a product can be spread across pages. Rows should instead be grouped and paged by product id. Each product then arrives whole on one page as a single entry, and the reported total counts products rather than SKUs.

Right now the query numbers rows with dense_rank over OrderedProductSKU, sorts the result by Sku and OrderDate, and sets @RowCount to the count of distinct OrderedProductSKU. The reading loop in GetDailySales closes the current entry whenever ProductId changes. When one product has two SKUs, its rows sit in two separate SKU blocks, possibly with another product's rows between them. The loop then opens a second entry for the same id. Those blocks can also land on different pages, and the total counts SKUs, so the paging bounds are in the wrong unit. Renaming the columns in the output would not fix this. The grouping key itself has to be the product.

I will rank by ProductID, order by ProductId and OrderDate, and count distinct ProductID. startIndex and pageSize then measure products, and each page holds whole products. The inner group by probably still includes SKU and name, so one product can still return several rows for the same day. I need to check that the reader adds those same-day quantities into the one entry rather than overwriting them, because the new doc comment promises that. I also need to check how a NULL ProductID is handled. The other data providers build similar queries, so they need the same ordering, and one of them also needs the same ranking and count. A test should give one product two SKUs and names across orders. It should check that the product comes back as a single entry with the day totals summed, that it is never split across a page boundary, and that the returned count equals the number of distinct products.